The PresentMon capture start-up path writes the expected helper hash as an inline string literal. That value can drift from the one the rest of the dependency checks use. The hash should come from the single place where dependency hashes are kept, so an update to the bundled helper changes one value. A couple of small readability issues in the same class should also be cleaned up.

Before launching the helper, the start path calls DependencyPaths.Verify on _binary. It passes the owner producer hash when one is set, and otherwise a hard-coded 64-character hex literal. If that literal is repeated elsewhere, replacing the PresentMon binary means hunting down every copy, and a missed one fails verification at start. I'll expose the hash as a constant on DependencyPaths, PresentMonSha256, and reference it here. Other files probably still hold the same literal and need a look so they also point at the constant. The value must stay byte-for-byte identical, or verification will reject the bundled helper. The fallback logic stays the same: the owner producer hash still takes precedence.

While I'm here, the disposable from GetProcessById is named owner, which reads as if it were related to _ownerProducerSha256. It is only held so the call throws if the pid is gone, and IsAlive does the real check. I'll rename it to process. In the shutdown path, the lossProbe temporary only feeds _lossSnapshot, so I'll assign the awaited EtwLossQuery.ObserveAsync result directly, with the same arguments. A test should check that Verify still accepts the shipped binary when no owner hash is set, and that an owner hash still overrides the constant.